Two behaviours of the geo job tooling have no tests guarding them. A plain point file with no title row, where every line is id, northing, easting and height, must keep all its lines as data and not lose the first one as a header. A horizontal shift grid whose header declares its units as SECONDS, as Brazilian SAD69 grids do, must load and return the stored shift for a point inside it. Both need tests so a later change cannot silently break either one.

PointDetector.Detect returns a detection whose Profile has a HeaderLines count. The risk is in files whose first line is as numeric as the rest. If detection guesses wrong there, the first surveyed point disappears without any warning. I will feed it three comma-separated numeric rows and require HeaderLines to be 0. That fixes the "no title" case without depending on how titled files are handled.

For the grid, HorizontalShiftGrid.Load reads an NTv2-style binary file. I don't want to ship a real grid in the tests, so I will build the smallest valid file in memory. It has an 11-record overview header giving one subgrid and GS_TYPE "SECONDS", then a subgrid header with latitude edges -86400 and -82800 and longitude edges 165600 and 169200, which are positive-west as NTv2 stores them. Both increments are 3600, so the subgrid covers 23 to 24 degrees south and 46 to 47 degrees west with a 2 × 2 set of nodes. Each node record is 16 bytes, and I will set its first float, the latitude shift, to 1.5. Because every node holds the same value, any interpolation gives 1.5 at the centre. The test then checks the unit conversion and the west-positive longitude handling, not the interpolation weights. I will query -46.5, -23.5, which is probably longitude then latitude, though the TryGetShift parameter order still needs a check. The assertion is that it returns true and that dLat equals 1.5 to six places. That expects the shift to come back in the file's seconds, which also needs confirming against how the method reports its units.

The file goes in a temporary subdirectory, and that directory is deleted after loading, before the assertions run. No production code changes for these tests.